When the property list of the design panel is emptied, or when it ends up with no selected item, the panel can fail. A null selected item throws when its visible control is added, and the previously shown property control stays on the panel after the list has been cleared. Clearing or deselecting should leave an empty panel with no error and no stale selection state.

Two handlers, the selection-change handler and the one that redisplays the current item, both clear pnlPropertyPanel. They then add the VisibleControl of lbxPropertyList.SelectedItem cast to NiDesignControl. When nothing is selected, SelectedItem is null, so reading VisibleControl throws. The surrounding try/catch catches it, but the user still sees an error path for a normal state, such as right after the list is cleared. The clear routine empties mProperties and lbxPropertyList.Items. It leaves the old control on pnlPropertyPanel and keeps mZuletztSelektierterIndex at its old value. A later comparison against that index could then misread a fresh selection as unchanged.

I'll guard both add calls with a null check on SelectedItem, keeping the Clear before it so the panel still empties. In the clear routine I'll also clear pnlPropertyPanel and reset mZuletztSelektierterIndex to -1, which matches what SelectedIndex reports for no selection. OnControlAngezeigt still fires in the selection handler even when nothing gets added. A test should clear the list, confirm no exception is raised and the panel holds no controls, then select an item and check that its control appears.